Some local names in the chest-filling and plant-lookup code are misleading. In the item-adding routine, "stackable" reads like a yes/no flag but actually holds the item's maximum stack size. In BuildPlantLookup, the loop variable is called "gameObject", which reads like Unity's own member of that name even though it is just a prefab from the scene list. Rename these so they say what they hold, matching similar naming cleanups elsewhere in the mod, and leave behaviour exactly as it is.

In the routine that puts an item into a chest's inventory, `stackable` is set from `Mathf.Max(1, m_maxStackSize)`. It is used to cap each clone's `m_stack` and to advance `added` on each pass. Its name suggests "can this stack?", but it is really a count, the largest stack allowed. I am renaming it to `maxStack` in its declaration and at both uses. The arithmetic stays the same, including the floor of 1.

In BuildPlantLookup, the foreach over `scene.m_prefabs` names its variable `gameObject`. If the enclosing class derives from MonoBehaviour, that name probably hides Unity's inherited `gameObject` property, which needs a check. Even if it does not, a reader could easily take it for the component's own object. I am renaming it to `prefab` everywhere in the loop: the null check, the `GetComponent<Pickable>()` call, the `name.ToLower()` filter for "_wild", "_wild_" and "dvergerthing", and the value stored under `sharedName`. I chose `prefab` over something like `obj` because the list holds prefabs and the method returns a map to them. This matches the tidy-ups elsewhere, where the HogRoast value becomes `syncedProgress` and the config handlers take `sender, args`.

This is a rename only, so nothing outside these methods should change. I still need to search each method for any leftover use of the old names. Each new name must also not collide with an existing local or field in its scope. No new test is needed. A build, plus the existing chest-filling and plant-lookup behaviour staying the same, is enough.